The property accessors in this node still cast values that already have the right type. UpsideDown, SwapRedBlue, Premultiply, InvertDepth and DepthUpsideDown each wrap their VBoolean's Value in a (bool) cast, and cast the incoming value to bool before calling SetValue. The casts add noise and make readers think the wrapper is untyped. They should read as plain typed get/set pass-throughs, matching the cleanup going on across the Basics code, with no change in behaviour.

Each of the five bool properties here is backed by a VBoolean field. The getter returns (bool)_X.Value and the setter calls _X.SetValue((bool)value). The setter's value is already a bool, so that cast does nothing. The getter cast is probably just as redundant: elsewhere the same cleanup relies on typed wrappers. A Boolean getter returns _Mipmaps.Value directly, and Int32 getters return _OffsetX.Value with no cast. That suggests VBoolean.Value already yields bool. The casts look left over from when the value wrappers handed back object, and now they only suggest the types are weaker than they are.

I am removing the casts rather than adding a typed helper or changing the wrapper API. The wrappers already expose the right types, so deleting the casts is the smallest change that makes the accessors honest. If VBoolean.Value is a bool, the same IL comes out. If it is not, the compiler will fail at once, which tells me more than a runtime cast would. I still need to check VBoolean's declaration to confirm Value really is typed as bool and not object or some nullable form. The attributes (VCategory, VBindable, DefaultValue, Sort) stay as they are, so binding and default handling do not change.

This is the same pattern as the other files being tidied, so I am touching only the accessors and not the GfxState usage below them. Behaviour should stay the same, so a test only needs to pin down that each property round-trips true and false through its backing field. It should also check that the declared defaults still hold: false for all of them except Premultiply, which is true.